KelpNut's interop wrapper is missing its static native handle slots for the crack, arm1 and arm2 fields and for TakeDamage, ReplaceSprite, Crashed and the constructor. Its property accessors and method wrappers have nothing to resolve against. It should match SeaNut and the other plant wrappers.

The KelpNut class derives from Plant. Its doc comment says fields are looked up by name and methods by metadata token, and that the class pointer must be set and initialised first. The static handles that those lookups would fill are not declared. The accessors for crack, arm1 and arm2 and the overrides for TakeDamage, ReplaceSprite and Crashed probably refer to them, along with the constructor wrapper. So the class won't build, or it would reach native code through null pointers. I'll add private static readonly IntPtr fields. I'll use the same naming scheme as SeaNut, BedRockTallNut, TowerNut and the other plant wrappers, which encodes visibility, virtuality, return and parameter types.

One other way would be to look up handles lazily at each call. That doesn't fit how the sibling wrappers do it. The names have to match the ones the wrapper bodies already use exactly. I still need to check that the static constructor assigns every new field, with the class pointer set before any token lookup. A test should build KelpNut and confirm that each handle is non-zero once the class is initialised.